The remote annotation service gives stale or wrong answers. Once it has served its first call, it keeps answering from the knowledge set that was loaded at that moment. Sentences that are imported later, or a set that is reloaded afterwards from the main window, never show up to annotators. Saving a corrected tree is also unreliable. A tree that does not parse is written to the database before the call fails. The service should always work on the set the program currently has loaded. It should refuse an unknown sentence or an unparsable tree and store nothing in either case.

Today `GetCorpusMentor` builds a `CorpusMentor` by passing it `KnowledgeBase.Reference.KnowledgeSet`, and the mentor keeps that object in a field. The remoting service probably creates its mentor once and reuses it, so later calls keep talking to that first set. After that, opening the treebank window or importing a CTB file can change or replace the loaded set (probably by putting a new `KnowledgeSet` in `Reference`). The service does not follow, and `GetCorpusSentences` goes on listing the old corpus.

I don't want to re-create the mentor on every call or hook it to set-change events. The simpler fix is to stop capturing the set at all. `CorpusMentor` gets a parameterless constructor, and its `KnowledgeSet` becomes a private property that reads `KnowledgeBase.Reference.KnowledgeSet` each time it is used. That matches what the service is meant to mean: the set the program has loaded at the time of the call. The call site in `GetCorpusMentor` changes to `new CorpusMentor()`. The class summary should also say "the loaded knowledge set".

`SaveSemanticNode` has an ordering problem. It calls `cosentence.SaveRevisedTree` first, and only throws when that returns false. The XML is parsed with `corpus.LoadSemanticNodeFromXml` after the old node has already been un-enrolled. So a bad tree ends up in the database, and the method may throw with the corpus half changed. The new order validates first. If `GetSentenceViewRow(sentenceid)` is null, the method throws "not in the corpus". It then parses the XML; a parse failure throws before anything is written. Only after both checks does it save the revised tree, un-enroll the old node and enroll the new one. This way an unknown id and a bad tree both leave the database and the in-memory corpus untouched.

The first test needs the main window to have a set chosen. It calls the service once so the mentor exists. It then imports a one-sentence CTB file through the treebank window, and checks that `GetCorpusSentences` over TCP now contains the new id and text. It needs a temporary file, UI-thread work, and cleanup of both the channel and the directory.

The second test inserts a sentence with a plain leaf tree and sets up `Reference.KnowledgeSet`. It then checks five things. Saving "不是树" throws. Saving a valid tree under `int.MaxValue` throws. `GetSemanticNode(int.MaxValue)` returns null. Afterwards, the row's `RevisedTree` column is still null, and a freshly loaded set still has the original "狗叫" node for that id. That last check pins down that nothing reached either store.